In the quagmire trap, the enter and exit handlers store the affected character in a variable called `_monster`, yet the trap can slow any Role that passes its target check, not only monsters. The misleading name should be corrected so the code reads truthfully and no reader wrongly assumes only monsters are slowed.

Today both trigger callbacks in TrapQuagmire fetch the Role from the collider's parent via GetComponentInParent<Role>(), pass it to IsRoleTarget, and then adjust PropType.mspd by speed on enter and by -speed on exit through battleObj.AddProp. The type is Role and the filter is IsRoleTarget, so naming the local `_monster` suggests a restriction that the code doesn't actually enforce. Whether players or allies pass IsRoleTarget probably depends on TrapBase, which I'd still want to glance at, but either way the name should match the type.

The fix is purely a rename of the local to `_role` in both lambdas. Behavior, the guard ordering and the symmetric add/subtract of speed all remain unchanged. The variable is local to each closure, so nothing else in the file or project needs to change, and there's no new behavior for a test to pin down beyond existing enter/exit slowdown checks still passing.